The stock material names exist twice. Axon keeps them so that DeleteMaterialProfile can refuse to remove stock profiles. BuildConfigData keeps its own copy, because it cannot see Axon's, and uses it to write the profiles, where each material's code is its position in the list. The two copies can drift apart. If they do, Axon may let a user delete a stock profile, or protect a name that no longer exists, and material codes may stop matching. The names should be defined once, in one place both sides rely on, so they always agree.

Today MaterialProfileCreator holds a private array, materialProfileNames. CreateMaterialProfiles loops over it and saves one profile per name, using the index as the material code. CreateMasterProfile gives "Master" the code equal to the array's length, which puts it just past the stock materials. Axon has its own internal list, AxonDataTypes.SolmeLorMaterialProfiles, with the same seventeen names. The comment on our copy says it exists only because this assembly cannot see Axon's. The problem is that direction of dependency. The creator that writes the profiles is the natural owner of the names, and Axon, which only guards them, should read them from here.

I'll turn the private array into a public static List<string> named SolmeLorMaterialProfiles on MaterialProfileCreator, so the name matches what Axon already uses. On the Axon side, its internal field will point at this list, and its comment will say where the list lives. The other way round would mean this assembly referencing Axon, and the existing comment rules that out. Because Axon's code already works with a List, exposing a List avoids converting an array on that side. The loop changes from Length to Count, and CreateMasterProfile will use Count as well, so the master code is unchanged. The order of names must stay exactly the same, because codes are positions in the list. The doc comment should also say that the delete check is case-sensitive.

One edge case: a public mutable list can be changed by any caller. That would shift codes, or change which names are protected, for both assemblies at once. For now I'll keep the shape Axon already uses. A test should check that Axon's list and the creator's list are the same object. It should also check that the first entry, "None", gets code 0, and that the master profile's code equals Count.